The exam center view model no longer builds against the current shared libraries. The property-factor enumeration it uses for school section, subject, term and grade now has renamed members, and the old names in this file no longer resolve. Bare calls to Convert also fail to compile, probably because another type or namespace named Convert is now in scope. The file should compile again with the same behaviour as before. The default section and subject should still be filled in, pagination should still be sent, and the total count should still be read from the response.

This view model still refers to the factor kinds as PropertyFactorEnum.Prepare, PropertyFactorEnum.Subject and PropertyFactorEnum.Section. It uses them in the index-to-factor dictionary used for ordering. SetPrepareDefault also uses them to read the current section and subject from CourseProperties, to build a default PropertyInfoModel when one is missing, and to map a stored option back to its DictValue through GetPropertyInfoModel. The enum now names its members with a Factor suffix, such as SectionFactor, SubjectFactor, TermFactor and GradeFactor. A sibling view model has already moved to those names, and the view code uses the same suffix on FactorModel. So every old reference here is a compile error.

Prepare needs care. Going by what SetPrepareDefault does, it is really the school section. It picks the first SCHOOL_SECTION dictionary entry whose parentDictId is "0" and stores that entry's DictValue. The sibling view model treats exactly this as SectionFactor. So Prepare maps to SectionFactor and Subject maps to SubjectFactor. The old Section entry at index 3 of dicPropertyFactor has only one candidate, SectionFactor. That leaves SectionFactor at both index 1 and index 3. A Dictionary<int, ...> accepts duplicate values, so this compiles. I still need to read the loop that follows and check how it reorders CourseProperties when the same factor shows up twice. The sibling places section, term and grade at indexes 1 to 3, and I should compare the two before I trust the duplicate.

The second problem is Convert. The bare Convert.ToString(curPageIndex) in the pagination request and Convert.ToInt32(response.totalNum) no longer bind to System.Convert. Probably a type or namespace called Convert is now reachable through this file's usings or enclosing namespace. I could rename or drop a using, but I can't be sure which import brings the clash, and other code may need it. Qualifying the calls as System.Convert is exact and local. Another file in the same project does the same for its questionsequence parsing, so I'll keep that approach for consistency. Behaviour does not change. ToInt32 still throws on a non-numeric totalNum, and the surrounding catch still reports the error, as the existing comment says.

The other shapes in SetPrepareDefault already fit the current API. GetProperty is called with a ref argument here, and the sibling file is moving from out to ref, so that call stays as it is. GetPropertyInfoModel is called with two arguments here, while the sibling passes a third null. I need to check that the two-argument overload still exists or that the third parameter is optional. I'm not going to change the default-selection logic itself. It still reads lower[0], so it still assumes that at least one top-level SCHOOL_SECTION entry exists, as the comment says. The subject default still takes subjectList[0] of the matching section.

Other files need the same rename. The sibling view model does. The view uses FactorModel.ShareRangeFactor for the area field and the suffixed names for the other fields, and it now types the resource loader as IResourcePlayerService. Some stale usings are removed elsewhere. Files that are not open to me may still use the old enum names, so I'll search the solution for PropertyFactorEnum.Prepare, .Section, .Subject, .Term and .Grade and for unqualified Convert.

For tests: with empty CourseProperties, SetPrepareDefault should add one SectionFactor model with IsChecked true and the first top-level section's value. It should also add a SubjectFactor model for that section's first subject. If a section is already stored, it should resolve to its DictValue and no second entry should be added. The pagination request should carry pageNo as the string form of curPageIndex and numPerPage from pageSize. A numeric totalNum should set TotalCount, and a non-numeric one should reach the error path. The ordering loop needs a test too, because of the repeated SectionFactor entry.